The volume slider test builds an AudioVolumeSwitcher on a hand-made object and sets the slider value in code. It never checks that the booted menu's options page offers a music slider the player can move. Volume coverage should drive the real options page through player input and confirm the new volume is stored in the user settings.

Today OptionsTests has a volume test that resets the engine and makes a bare "MusicVolume" object holding an AudioVolumeSwitcher and a UISlider. It sets UserSettings.MusicVolume to 0.3, checks the slider shows it, then writes 0.8 straight to the slider and checks both UserSettings.MusicVolume and the "MusicVol" player pref. That shows the switcher wiring works. It does not show that the booted options page has the slider rows, or that pressing a key on a selected slider moves the volume. The options page is now being built with MASTER, MUSIC and SOUND volume rows, and OptionsMenuTests gains a test that boots the menu, clicks OptionsButton, selects "MUSICVolume" and presses RightArrow. It expects a 0.125 step in both the setting and the pref.

Keeping the isolated test beside that one would cover the same path twice, so I'm dropping it and narrowing the class summary to control scheme and cross-play. The replacement has to restore MusicVolume in a finally block, unlike the old test, because other tests read the setting. The old test only restored it on success.